In the avatar data class, `GetHashCode` falls back to base object identity even though `Equals` compares field values. Two equal objects therefore usually get different hashes, so dictionaries and hash sets cannot find an equal copy. Objects that compare equal should produce the same hash, so value-based lookups and deduplication work.

Right now `GetHashCode` returns `base.GetHashCode()`, and its doc comment even admits that equal objects usually hash differently. That breaks the contract between `Equals` and `GetHashCode`. Any `Dictionary` or `HashSet` keyed on these objects treats value-equal copies as distinct. The fix is to build the hash from the same fields `Equals` compares: `_displayName`, `_excludeCategoryId`, `_excludeCategoryName`, `_gender`, `_graphics`, `_horizontalMoveValue`, `_id`, `_name`, `_remove`, `_shopItemId`, `_toolTip`, `_verticalMoveValue` and `_visibility`. I'll check that this list matches `Equals` exactly. Hashing a field that `Equals` ignores would bring the bug back.

I'm using the plain 17/31 accumulation inside `unchecked` rather than a helper like `HashCode.Combine`. It works on any framework the project targets and doesn't overflow-throw. Null reference fields contribute 0, and the bool maps to 1 or 0. The reference fields `_gender`, `_graphics` and `_visibility` need their own value-based `GetHashCode` to stay consistent with how `Equals` compares them; I still need to look at those types. One caveat: these fields are mutable, so an object mutated while sitting in a hashed collection gets lost. A test should build two separately constructed but equal instances, assert that the hashes match, and check that a `HashSet` lookup finds the copy. It should also check that changing one field changes equality.